In the VR main screen, pressing the 2D video button or the 360 content button again while a video lookup is still running starts a second lookup. That lookup resolves the stream link stored by the first one, so the wrong video can play. Repeated presses during a lookup should simply be ignored.

Both handlers in CtrVRMain follow the same pattern. They return early on their category check, then turn on obj_busyIndicator, set up the view mode (selectedViewMode is "03_Space_2DVideo" for the 2D path) and start a lookup. Nothing stops a second press while that lookup is running. The second lookup then resolves the stream link the first one stored, which is the bug. The busy indicator already stays active for exactly the length of a lookup, so I can use obj_busyIndicator.activeSelf as the guard. Right after each category check, I return if it is true. That avoids adding a separate flag that could drift out of sync with the indicator.

This only holds if every completion and failure path turns the indicator back off. I still need to confirm that in the lookup callbacks, because a missed path would lock both buttons for good. A test should pin down that a second press during a lookup starts no new lookup and leaves the stored link alone, and that presses work again once the indicator is off.